The missing-WHERE-on-DELETE rule for Oracle relies on a helper detector whose class and subscription method have unreadable names (zWNc, EWNq). Anyone reading OracleMissingDeleteWhereRule can't tell what that detector finds. It should carry descriptive names so the rule reads clearly, with no change in behaviour.

OracleMissingDeleteWhereRule holds several detectors. The one that finds the DELETE keyword is typed as zWNc, and the rule subscribes OnDeleteFound through EWNq. Apart from the field name deleteDetector and the handler OnDeleteFound, only that class's summary ("Finds DELETE") tells a reader what it does. I'm renaming the class to DeleteDetector and the method to AddDeleteFoundHandler. The method name follows what its body does: it appends the handler to the found event. The field name deleteDetector already fits, so it stays. The other detectors (rWEi, yWNO, zWEn) have equally unclear names, but I'm leaving them for separate passes so this stays a single, easy-to-review rename.

The class is internal. I still need to search the project for any other references to zWNc or EWNq and update them, or the build will break. Behaviour doesn't change: OnDeleteFound is still wired in the constructor. The existing rule tests, such as flagging a DELETE without WHERE and not flagging one that has it, should pass unchanged.